The jQuery Mobile button object has two problems. First, its shadow-blur code computes pixel addresses by truncating pointers to 32 bits, which breaks or corrupts memory once the editor runs as a 64-bit process. Second, after a button's settings are reloaded from saved data or copied from another button, it keeps the icon it had cached before, so the icon it shows can belong to the old settings. The blur should read the right pixels on 64-bit, and a button whose settings change should show the icon for its new settings.

The shadow routine in OBJjQButton walks a locked bitmap by hand. It takes scan0, the row stride and the bytes per pixel, and builds each scanline and pixel address with IntPtr.ToInt32() plus an offset, then calls Marshal.ReadByte at byte 3 for alpha. The same pattern covers the output buffer and the border buffer scan0r inside the kernel loop. ToInt32 throws an overflow on a 64-bit process when the pointer does not fit in 32 bits. So on x64 the blur either fails or, under the surrounding Try, quietly skips pixels. Switching each of these to ToInt64 keeps the arithmetic the same and gives the full address, and CType back to IntPtr works on both bitnesses. I'm keeping the manual pointer walk and not rewriting it around a managed byte array copy, because the loop logic should not move. Only pixels with alpha exactly Ashadow seed the spread, and pixels covered by the button shape are skipped. The OBJLine shadow code has the same pattern and gets the same treatment.

The second problem is m_Icon. It is a cached icon built from the button's settings. The loader that parses splits into fields like m_data_roundedcorners and m_disabled then calls CalculateSize, but it never drops m_Icon. CopyFrom says outright that it copies only the settings and not the cached icon. So after a load or a copy, the cache can still hold an icon built for the previous settings. The simplest fix that stays correct is to set m_Icon to Nothing in both places, so the next draw rebuilds it. Copying obj2.m_Icon across instead would tie the two objects to one shared image and still go wrong once either one is edited. I also need to update the CopyFrom comment so it says the cached icon is reloaded rather than left alone.

Edge cases: in the loader, the reset comes before CalculateSize, which matters if sizing reads the icon. Whether it does, and whether the drawing path really rebuilds the icon lazily when m_Icon is Nothing, still needs a check before I rely on it. CopyFrom still assumes the source is an OBJjQButton, and CType throws otherwise. That stays as it is.

A test should copy a button with a different icon setting into one that has already been drawn, and check that the drawn icon matches the new settings. A second test should reload from a saved data string and check the same thing. Running the shadow path on a 64-bit test host should pin down that drawing a shadowed button does not throw, and that the pixels just outside the shape get blurred alpha.